The DXF import/export classes do not build cleanly as one project. Parts of `vdDXFopen` and `vdDXFSAVE` are split across several files, and the same state (the main document, the current leader and record, and others) is declared in more than one part. One `vdDXFSAVE` part is not even marked partial. I want each member declared exactly once so the reader and writer compile together, and the entity-reading code should use short, consistent type names. Reading should keep working for MTEXT, proxy, ACIS and tolerance entities. DXF 2013/2018 headers should also be recognised.

This part of `vdDXFopen` opens with its own copies of `MainDoc`, `Leader`, `CurrentRecord` and `LeaderMtextHandle`. The class is partial, and the other parts of the reader are where the header and entity parsing share this state, so the other parts probably declare the same fields already. C# rejects a member that appears twice across the parts of one partial type, so these copies have to go. Before I delete them I need to confirm that exactly one remaining part still declares each of the four. `CurrentRecord` is public, so its accessibility there must stay public for any outside caller. The same fault shows up in `vdDXFSAVE`. One file declares it as a plain class with its own `MainDoc`, stream writer and handle lists. Another part repeats `MainDoc` and also carries a `figuretype` enum. The fix is to make every part partial and keep one declaration of each member.

In this file I also want to tidy the type references in `AddMtext`, `AddProxy`, `AddAcis` and `AddTolerance`. They currently write `vdCollections.vdEntities` and `vdFigures.vdLine`, which lean on partial namespace qualification. Elsewhere the same methods already use bare names such as `vdMText`, `vdInsert`, `vdLayout` and `vdFigure`. Switching to `vdEntities` and `vdLine` makes them consistent. This only works if the file's using directives bring in the VectorDraw collections and figures namespaces. I need to check that, and also check that no other imported namespace introduces a second `vdEntities` or `vdLine`. `AddHatch` keeps its fully qualified `VectorDraw.Professional.vdCollections.vdEntities` parameter. That form is unambiguous, so I leave it alone rather than widen the edit.

I could instead rename the duplicated fields in one part, or move the shared state into a separate holder object. Either would alter behaviour: two different `MainDoc` fields could drift, with one part writing entities to a document the other part never sees. Keeping one shared field per member is the only option that matches how the methods here already use `MainDoc`. Examples are `SetUnRegisterDocument(MainDoc)`, `MainDoc.LayOuts.FindName(layername)` and `MainDoc.DimStyles.Standard`.

In the same pass, the header parser should map `AC1027` and `AC1032` to versions 27 and 32 and set `MainDoc.Version` to "DXF2013" and "DXF2018". Group code 48 in the dimension style reader currently overwrites `DimTp` and should set `DimTm`, which otherwise silently loses the minus tolerance. Removing `figuretype` from the writer is only correct if it is defined once elsewhere or no longer referenced, and I need to look at its callers.

The first check is that the whole solution compiles with no duplicate-member errors in either class. After that, I open a DXF containing MTEXT, a proxy entity with raster data, an ACIS body and a tolerance. I want to confirm that the exploded entities land in the named layout when it exists and in `addto` when it does not. When `explodeProxies` returns null, the tolerance method should add nothing. Files with AC1027 and AC1032 headers should load with the right version string, and a dimension style carrying code 48 should keep `DimTp` and `DimTm` distinct.